The message-handling code in the audio engine uses method names that have nothing to do with what the methods do. Reading a 32-bit integer from a received message is called DetachForm, reading a string is CheckTreeNode, sending a request and waiting for the reply is ExitDevice, and registering a handler for a message code is ResolveMenuItem. ExitDevice also means two unrelated things on two different types. This makes the handshake and DSP handlers very hard to review or change safely. The names should describe what each method does. Behaviour and wire format must not change.

The handlers here are written against a message API whose names tell you nothing. At start-up, `ResolveMenuItem` binds code 24 to `HandleDspUpdateResult` and code 5 to `HandleDisconnectingForNewConnection`. The first handler calls `DetachForm` and then `CheckTreeNode`, which means it reads an int and then a string. The second reads an int and casts it to `DisconnectingForNewConnectionReason`, then reads two strings. The handshake calls `Connection.ExitDevice(handshakeMsg, true)` and reads a key. For 11223344 it reads three strings, discarding the middle one, then a uint, an int, and a second uint only when `SaveDomain > 0`. For 11223345 it reads two strings, a uint, an int and a uint. After that comes the trailer: a length is read if `SaveDomain > 0`, and a protocol version only if that length is at least 1. The `finally` block hands the reply back to the pool through `AddIcon`.

The real problem is that none of these names reveals its operation. Underneath, `DetachForm` is `ReadInt32`, `ClearMethod` is `ReadUInt32`, `CheckTreeNode` reads a string, and `OrderMenu` is `ReadUInt64`. `ExitDevice` is worse: on `RxMessage` it reads a bool, while on the connection it sends a message and blocks until the reply arrives. When decoding depends entirely on reading the right types in the right order, a reviewer cannot check a parser like the handshake one without opening the definitions every time.

I will rename at the definitions and at every call site in the same change. I could add well-named wrappers and leave the old methods in place, or just comment the call sites. Both options keep the misleading names alive, and the duplicate `ExitDevice` would still invite mistakes. A straight rename keeps one name per operation. On `RxMessage` the new names are `Allocate`, `Return`, `Skip`, `ReadBool`, `ReadByte`, `ReadUInt16`, `ReadInt`, `ReadUInt`, `ReadUInt64`, the array readers, `ReadFloat` and `ReadDouble`. On the connection they are `RegisterHandler` and `SendMessageWaitReply`. Each name follows the `BinaryReader` call it wraps, or the documented purpose of the method.

The main hazard is signedness and order. Each `DetachForm` has to become `ReadInt` and each `ClearMethod` has to become `ReadUInt`. Otherwise `soundCardFirmwareVersion`, `soundCardHardwareVariant` or the DMA counters would silently change type, or the code would fail to compile in a confusing place. The sequence of reads, the conditional reads guarded by `SaveDomain`, and the discarded string in the 11223344 branch all stay exactly as they are. `SaveDomain` also has an unclear name, but it is not a reader method, so I am leaving it for now; it probably deserves a later look. `RegisterHandler` keeps its `Dictionary.Add` semantics, so a duplicate code still throws.

Beyond this file, the rename reaches the `RxMessage` class itself and the connection class. That includes the code-4 sync handler, which becomes `HandleConnectionSyncMessage`, along with the comment that names it. It also reaches the DSP load monitor, which registers the DMA error handler and parses load data with the same readers. Other callers that are not obvious probably exist, so I will search the solution for every old name and rely on the compiler to catch the rest. Whether anything refers to these methods by string, for example through reflection, still needs a check.

Tests should pin down that nothing observable changes. A handshake reply built with key 11223344 and a trailer should yield the same version strings, variants and protocol version as before. The same should hold for key 11223345, and for a reply with no trailer, where `protocolVersion` must stay 0. The disconnect handler should still map an undefined reason code to Unknown. The reply should still go back to the pool even when parsing throws, which a check on the pool counter can show.